The telegram output class carries redundant casts: an object cast in Equals, uint casts in the type-mask arithmetic, and a doubled operand in AddTelegramTypes. They make simple bit logic hard to read. The wanted result is clearer code that behaves exactly as before.

Equals compares (object)this to obj, which is a plain reference comparison. AddTelegramTypes computes the newly added types as Types & (~(uint)m_TelegramTypes & Types). Since Types appears twice, that is the same as Types & ~m_TelegramTypes. RemoveTelegramTypes widens to uint before masking. In every case the result is cast back to byte. In C# a byte already promotes to int under & and ~. Promoting to int instead of uint changes only the high bits, and the byte cast discards those, so the low eight bits are identical. I am dropping the casts and the repeated operand rather than rewriting the mask logic, because only readability is the goal.

One point needs a check. Equals without the object cast stays reference equality only if CTelegramOutput declares no == operator that could bind here. I expect none exists, but I should confirm. The same kind of cast cleanup is happening in the decoder and the connection-point code. Tests should show four things: adding overlapping masks subscribes only the new bits, removing absent bits unsubscribes nothing, m_TelegramTypes ends up correct, and Equals stays true only for the same instance.